The spot booking grid has two problems. Saving a selection of cells crashes when one selected column has no date in its Tag, such as a non-date column. Pressing Delete in the spot list removes a spot even for users without update permission. Non-date cells should be skipped, and unauthorized deletes should be refused with a message.

In the loop over `selCells`, each cell's `Column.Tag` is unboxed straight to `DateTime`. A selection can include a column whose Tag is null, probably a name or label column like the one holding "SubBlockName". That cast then throws and the whole operation fails. Those cells carry no spot date, so I skip them with a `continue` when the Tag is null rather than aborting or adding a try/catch. A non-null Tag of some other type would still throw. I'm assuming date columns only ever store `DateTime`, and that still needs a check.

The Delete key handler calls `_uICtrl.DeleteSpot` with no permission check. I add a `_permission.CanUpdate` guard before it, showing an error message box and returning before anything is deleted. A test should show that a selection with a null-Tag column processes the date cells without error, and that Delete without update permission leaves the spot list unchanged.